On the other-payments form, the toolbar items for reading the entries and for starting a new entry do nothing. "New entry" should load the current table and open a fresh row, and the read item should work like the existing read button. There is also no way to get the REK figures for these payments. Users need the amounts totalled by REK field (B04 meal, B05 transport, and so on), either per recipient or for the whole company. They also want the option to add the allowances paid in the chosen payroll. Without this, these non-taxed payments cannot be reported.

Right now `Citajgumb_Click` handles only the `Citajgumb` button, so the toolbar's `ToolStripVnos` has no handler. `novi()` is public but empty and handles nothing, so `ToolNovvnos` is dead too. The toolbar fix is small. I add `ToolStripVnos.Click` to the read handler, and I make `novi` handle `ToolNovvnos.Click`. `novi` then calls `TabelaZapisanje()` first, so the grid holds the filtered data, and then calls `DGtabela.NoviZapis(True)` to open the new row.

The larger need is the REK data. The payments live in `prometn`, filtered by the form's `ParWhere()`. When `Vkljucidodatke` is checked, the allowances of the payroll dated `m_datump` come from `prometd`, matched on `datumo`. Both tables share `delavec`, `sifra` and `vrednost`. A `union all` of those three columns therefore gives one source to join to `dodatki`, whose `boznaka` holds the REK field, and to `sifzaposleni`, which supplies the recipient. I group by `boznaka` alone for the company, and by employee plus `boznaka` when `individualni` is set. In that case I also return `davcna`, `priimek` and `ime` through `max()`.

These payments carry no tax or contributions, so the REK holds amounts only. I multiply by 1.0 inside the sum, because a sum of whole amounts could otherwise come back as an integer in some databases. Each total is then rounded to `decmestrek` places through `vbmir.Fn`. The table is named `TABELA0`, probably so the report binds to it. When there are no rows, `row` becomes `Nothing` rather than raising an error.

Some edge cases remain. The join to `sifzaposleni` is an inner join even in company mode, so a payment whose worker is missing from the register drops out. I pass `m_datump` even when the `prometd` branch is off, so I still need to check that `Sqlpar` tolerates an unused parameter.

A test should fix the expected numbers. For the February payments, A1 gets B04 30.00 and B05 20.50, and B2 gets B04 40.00. B2's meal paid in March should probably fall outside the filter. With allowances included for 31.1.2026, B2's B04 should rise by 15.00. The company totals and the first returned row should be checked as well.